When a mini game ends, the end caption shows up twice over the map: once from the HUD and once from the mini game's own end prompt, which shows the caption with "Press (A) to Continue". Mini games should show the caption only once, on a panel like the HUD's messages, so the end screen reads cleanly.

Right now HudManager.Draw calls drawHUDMessage with _completeCaption whenever _isCompleting is set, no matter which screen is playing. A mini game screen also draws its own end prompt in DrawEndGamePrompt, which puts the caption in the middle of the map with the press-A line under it. On a mini game both appear and overlap. I am giving the mini game prompt a dark panel behind the caption so it matches the HUD's look. That makes the HUD copy redundant there, so while completing the HUD should skip its message when SessionManager.GamePlayScreen is a MiniGameScreen.

I keep the check inside the _isCompleting branch rather than folding it into the condition. Otherwise a completing mini game would fall through to the herd alert banner or the else path. Ordinary challenges still get the HUD caption as before. The summary comment on Draw should note that a mini game draws its own caption. A test should pin down three things. On a completing mini game, exactly one caption is drawn. On a normal screen, the HUD caption still appears. And nothing from the herd alert banner or the else path is drawn during completion.